When this tile method runs before the tile has any Asset assigned, it throws a NullReferenceException. That happens because it inspects the tile's current Asset rather than the argument passed in. It should instead handle a first-time assignment gracefully by taking the normal, general path. That lets tiles be populated from an empty state without crashing.

Right now the method, after its early return, checks Asset.ContentType against ContentItemType.LINEAR and SizeType against TileSizeType.NORMAL_PLAY_INFO. That check uses the tile's existing Asset property, not the incoming argument. The comment even warns that Asset must already be set or a NullReferenceException is thrown. Any caller setting up a fresh tile therefore crashes. The special branch exists for the standard channel list: Line1 shows only the channel name and isn't updated, so the Asset is refreshed manually with current event information. With no prior Asset, that refresh has nothing to work from, so falling through to the general code is the sensible behaviour.

I'll guard the condition with Asset != null and update the comment to match. I won't switch the check to the argument, because that would change which tiles take the linear branch. The fix is narrow on purpose. I should still check whether the general path below assumes a non-null Asset anywhere. A test should confirm that calling this on a tile with no Asset doesn't throw and reaches the general path. It should also confirm that a tile already holding a LINEAR asset, with a size other than NORMAL_PLAY_INFO, still takes the special branch.